The view model's connection-state helpers carry unreadable names. Faulted, closed and exception handlers, plus the server-data request path, all call methods whose names say nothing about what they do. Readers have to jump to the definitions to follow the connection lifecycle. The names should state the transition each method performs.

The view model is split across several partial class files. In one of them, OnConnectionFaulted, OnConnectionClosed and OnExceptionOccured all call a helper that clears IsSubscribed and sets CurrentConnectionState to Disconnected. Its name is meaningless, and so is the name of its counterpart, which sets the state to Online and subscribes. The comments next to the definitions already describe them: one runs when the connection is lost, and the other is the first step of RequestServerData. So SetDisconnected and SetOnline are the obvious names. I'm only renaming, not merging handlers or changing signatures. The disconnect helper still returns Task, so OnExceptionOccured keeps awaiting it while the other two handlers keep calling it without awaiting.

Every call site has to move together: the three handlers here, plus the shutdown path and RequestServerData in the other partial file. After that, the build is the main check. A test could confirm that a faulted event leaves CurrentConnectionState Disconnected and IsSubscribed false.